Several save/load paths fail where they should simply work. Comparing a component snapshot with a snapshot of a different class (for example, searching a list that mixes weapon and health pickup snapshots) throws instead of answering "not equal". Comparing a saved enemy whose dead-replacement reference is empty with one whose reference is set also blows up. Levels that still contain C16 enemies cannot be upgraded to the C18 enemy prefab the way other old objects can. A target copied under a turned, scaled parent should keep that parent and take the subject's local transform values.

Almost every component proxy overrides Equals(object) by casting straight to its own type: AIProxy, SpinProxy, SpiderbotControllerProxy, WeaponPickupC17Proxy, CharacterDamageProxy, CharacterControllerProxy, both ammo pickup proxies, HealthPickupProxy, AudioSourceProxy and CapsuleColliderProxy. Their comments even say so: a null argument reaches the typed overload and returns false, but any other type makes the cast throw. GameObjectProxy works around this by comparing GetType() before calling Equals. That only protects its own loop. Anything else that calls Equals(object) directly, such as List.IndexOf over a list of ComponentProxy, throws InvalidCastException as soon as it compares two different classes.

I'll switch each of these overrides to an "as" conversion. A proxy of another class then reaches the typed overload as null, which already returns false according to the existing comments. I could instead leave the overrides alone and teach every caller to check types first, the way GameObjectProxy does. But callers like List.IndexOf can't be changed, so the contract belongs in Equals itself. FloatRange and FloatGroupRange are structs, so "as" doesn't apply. Unboxing the wrong type, or null, throws there, so those get an "is" check before the cast. The GameObjectProxy type comparison can stay because it is still correct and cheap. Its comment needs rewording, since the reason it gives will no longer hold.

AssetReference.Equals has its own null problem. It returns true when both references are empty. When only one is empty, it goes on to guid.Equals(other.guid), and if the left guid is null that is a NullReferenceException. A saved enemy with no dead replacement probably serialises its guid as null, so comparing it with one that has a guid crashes instead of giving false. The static string.Equals handles null on either side, and that is enough.

The Converter finds conversions by class name, and there is nothing for C16 enemies onto the C18 prefab. I'll add C16toC18Enemy with ConvertC16ToC18Enemy, which delegates to ProxyConversion.KeepSharedValues. The object is rebuilt on the prefab snapshot, keeping its transform and the values of component classes both versions share. I still need to check that KeepSharedValues compares component classes without relying on the old throwing Equals, and that the Converter's name lookup matches this class and method name.

The tests should pin each of these down. First, IndexOf on a two-element list of a WeaponPickupC17 proxy and a HealthPickup proxy, in both orders, returns 1 rather than throwing. Second, the same enemy deserialised twice, once with "guid":null and once with a guid substituted, compares unequal. Third, converting a C16Enemy through UpdateIfNeeded yields a proxy named C18Enemy whose AIProxy runSpeed is the old 4 rather than the prefab's 9, with no errors logged. Finally, CopyGameObjectUsingJSON on a target under a moved, rotated and scaled parent leaves the target's parent unchanged and gives it exactly the subject's localPosition, localRotation and localScale. I still need to check what that job currently does with world versus local values.